Several map tests build the same scaffolding by hand. Each one creates a Panel of some size, shows it in a test form, wraps it in a Sky.Map, adds a GoogleMap layer, and centres the map on Beijing at a given zoom. The same five or six lines are copied across the Sky map tests, the tile-serving tests and the symlinked offline tile test. Each copy also keeps its own Form variable only so it can close it afterwards. I want that setup written once and shared by these tests, so new tests stay short and the setup cannot drift between copies. The tests' behaviour and assertions must not change.

Right now every test that needs a live map repeats the same sequence. It builds a Panel with a Size, calls TestForms.Show(panel) and keeps the returned Form, then constructs new Map(panel), calls AddLayer with a GoogleMap, and calls SetCenter with Beijing.Lon, Beijing.Lat and a zoom. Only the tile type, the panel size and the zoom differ: 600×400 at zoom 10 in most places, 256×192 at zoom 12 for the Min tiles. The tile-serving test does the whole thing twice to get a second map.

I'll add one internal static helper on SkyMapTests, next to AssertNear and the Beijing constant, so the other test classes can reach it as SkyMapTests.ShowMap. It takes the layer, the size and the zoom, and returns the Map. Callers build the layer themselves because they assert against it directly (AssertLaidOut, Grid, ProjectPixelCenter), and the tile type varies. They also need the Panel: one test resizes it, and another compares panel.Size to map.TempLayer.Size. So the helper hands the panel back through an out parameter. I could return a tuple or a small holder type, but an out Panel keeps the call sites closest to what they were.

I'd rather not return the Form as well. Closing through panel.FindForm().Close() works because TestForms.Show hosts the panel in a form. That is probably true, but TestForms needs a look to confirm the panel really is parented when Show returns and stays so until the close. The order of operations must stay the same: show, construct the Map, add the layer, then set the centre. The layout assertions probably depend on SetCenter running after the layer is attached to a visible panel.

All three test files have to switch over. The callers that never touch the map afterwards can drop the return value. The tile-serving test now declares both panels together and closes each panel's form separately. No new test is needed. The existing assertions on tile counts, laid-out grids, request counts and centre preservation across a resize must still pass unchanged, and that is the proof the refactor kept behaviour.